When the mailbox settings are loaded for an account, only the outgoing-mail settings reach the global state. The incoming side is never filled in: IMAP vs POP3, server, port, SSL mode, authentication and whether to delete emails after fetching. Anything receiving mail then works with empty or default values. Those settings should be populated from the same row as the outgoing ones.

Right now, the block that reads the mailbox row copies Serwer/Port/SSL/Aut for outgoing mail into Globalne, sets Nr_skrzynki to 2 and reads Potwierdzenie_Odbioru. It does not touch the incoming fields, even though the receiving code depends on them. That is why a POP3/IMAP fetch started after this load has nothing to connect with. The fix is to read Imap, Serwer_Poczty_Przychodzacej, Port_Poczty_Przychodzacej, SSL_Poczty_Przychodzacej, Aut_Poczty_Przychodzacej and Kasuj_Emaile from dt.Rows[0], beside the outgoing fields. I'll use the same bool.Parse and int.Parse style already used for the port and Potwierdzenie_Odbioru, so a row behaves the same way on both sides.

I still need to check that the query or stored procedure behind dt actually returns these column names. I also need to check that Globalne declares the six properties with matching types. A NULL or empty value makes the parse calls throw, just as the existing outgoing port parse would, so I should confirm those columns are non-null in the data. A test should load a known row and assert that every incoming setting, including the two booleans, ends up in Globalne.